Re-importing an exported record file gives the records in the wrong order. Exports are newest-first, yet on import the list is reversed whenever falling steps do not outnumber rising ones, so ties get reversed too. Imported records should end up oldest-first, the same as downloaded ones. Also, once the IDE holds records for a unit, the export buttons should become usable.

The import path works out whether the parsed records run in rising or falling order by counting `asc` and `desc` steps. It then reverses the list whenever `desc <= asc`. The nearby comment describes this: an oldest-first file is flipped to newest-first, and ties are flipped too. That is backwards from what the rest of the program expects. Downloaded records are held oldest-first, and exported files are written newest-first. So a round-trip of export then import leaves `DBASE[dev].imported` with the opposite order from the downloaded buffer.

The fix is to reverse only when `desc > asc`. A newest-first file then becomes oldest-first, and an already ascending file or a tie is left as it is. The same condition also appears in the multi-unit `sets` loop, so both places have to change together, or single-unit and multi-unit imports will disagree. I'll rewrite the comment to match.

Separately, once a unit's buffer is found in `DBASE`, I'll enable `btExportAll` and `btExportSel`. Before that lookup succeeds there is nothing to export.

A test should import a descending file, an ascending file and an equal-count file, and check that each comes out oldest-first or unchanged. It should do this for both the single-unit path and the `sets` path.